When a rewarded ad fails after the shop unlock has started it, the game stays paused. Time scale is stuck at zero and the ad overlay stays up. A failed ad should return the game to normal play, with time and music restored and the overlay dismissed. The item should stay locked so the player can try again.

Today OnAdsFailed in PluginManager only resolves a pending interstitial reward callback. The bookkeeping that decrements m_screenAds and sets Time.timeScale back to 1 lives only in OnAdsCollapsed. So if a screen ad fails after it has paused the game, nothing gives time back. Nothing tells the RewardAds overlay to close either, because it only listens to OnAdsShowHandler. I'll pull the decrement-and-restore logic out of OnAdsCollapsed into a shared EndScreenAd so both paths use it. Copying it into the failure path would let the two drift apart. The m_screenAds > 0 guard keeps a failure that arrives without a matching show from going negative.

For the UI, I'll add an OnAdsFailedHandler event that fires after the time bookkeeping. RewardAds will subscribe and unsubscribe in OnEnable and OnDisable, alongside the show handler. Its handler still needs to close the overlay and restore bgMusicVolume. The shop test should pin the whole sequence. First, timeScale is 0 after clicking the lock. Then reporting OnAdsFailed removes RewardAds, returns volume and timeScale to 1, and leaves the icon locked. Finally, a retry followed by OnRewarded unlocks it.